Two local variables in the display code have names that do not say what they hold, which makes the code harder to read and review. In the preferred-mode lookup, the target preferred-mode structure is called `cscaTargetPrefMode`, with an unclear prefix. In the display-detection check, the count returned by `DetectDisplays` is called `taskerResult`, which hides that it is a number of displays. Please give both variables names that describe their contents. Nothing else should change: the same calls, the same fallbacks and the same change-detection result.

The preferred-mode routine builds a `DCTargetPreferredMode`. It fills in the header's size, adapter id, target id and the `GetTargetPreferredMode` type, then passes the structure by ref to `NativeMethods.DisplayConfigGetDeviceInfo`. On success it copies width and height into a `DisplayMode`, swapped for portrait rotations. It falls back when the size is zero. It takes the refresh rate from `vSyncFreq.GetHz()` only when the denominator is non-zero. The local holding all of this is `cscaTargetPrefMode`. The "csca" prefix is unclear and tells a reader nothing. The detection routine passes a `uint` named `taskerResult` by ref to `escape.DetectDisplays`, then compares it against `intelDisplays.Count()` to decide whether the display set changed. That name suggests a status code, yet it is really a display count, which is the very thing the comparison depends on.

The problem is purely one of naming, so I rename `cscaTargetPrefMode` to `targetPrefMode`, which matches the type and the `targetInfo` parameter next to it. I rename `taskerResult` to `numDisplays`, so the inequality against the known Intel display count reads correctly at a glance. I considered also touching neighbouring names such as `bValue` or `prefMode`. I leave them alone to keep the change narrow and easy to verify.

Behaviour must not move. Both variables are locals, one inside its try block and one declared just before its try block. Each is passed by ref to a native wrapper, and the ref semantics stay the same because only the identifier changes. I need to catch every use. That includes the header assignments, the ref argument, both branches of the rotation swap, and the denominator check with the `GetHz` read. The new names must not collide with any other local or field visible in those methods. That still needs a quick look through the surrounding method bodies, because a field called `numDisplays` or `targetPrefMode` would silently change what the code refers to.

Nothing outside these two methods should need editing, since neither name leaks beyond its scope. Comments near the rotation swap and the zero-size fallback refer to concepts rather than the variable name, so they can stay as written. A build is the main check that no stale reference is left behind.

For tests, the existing behaviour is what matters. The preferred-mode path should still swap width and height for portrait rotations. It should still fall back on a zero size, and still use the non-zero-denominator refresh path. The detection path should return true exactly when `DetectDisplays` succeeds and reports a count different from `intelDisplays.Count()`. If there are tests around these methods, they should pass without modification. If not, a case with a mismatched count and a case with a matching count would pin the detection logic down.